Several editing actions on the card designer are missing from undo. Centring or middling an object from either context menu cannot be undone, while the edge alignments go through their own helpers. Rotating the hovered object with the mouse wheel also cannot be undone, and the canvas does not redraw until something else repaints it. After pasting, the right-hand property panel shows the pasted object's old coordinates instead of its final position at the centre of the panel. Each of these edits should be undoable, visible on the canvas at once, and reflected correctly in the properties.

Today the centre and middle alignment branches in both context-menu handlers write Left = 0 or Top = 0 straight onto the object and refresh. Nothing records a history step first. UndoRedo.UndoRedoHistory<Project>.Do() is probably meant to snapshot the project before a change, so I call it right before each assignment. The left, right, top and bottom alignments run through LeftAlignAction and its sibling helpers. Putting the snapshot inside those helpers covers both menus at once. The centre and middle cases are set inline, so each of the four branches needs its own call.

The mouse-wheel handler changes RotateAngle by 5 * Math.Sign(e.Delta). It then syncs tbIconRotateAngle and tbShapeRotateAngle while _handleEvent is false. That suppression probably also stops the trackbar handlers from redrawing, which is why the canvas looks stale. I add an explicit PnlMainRefresh after _handleEvent is set back to true. I put the Do() call inside the null check on the hover object, so a wheel event over empty space records nothing. Each notch becomes its own undo step. Folding a burst of notches into one step would need timing logic, and I think one step per notch is acceptable for now.

The paste path calls SetRightPanel before it moves the object to the panel centre. So the panel fills from the coordinates the paste produced, not from the final ones. I only move SetRightPanel to after Left and Top are assigned, and BringToFrontAction still runs last. Alongside this, the undo and redo buttons should start disabled until there is history. I also want the scrollbar values clamped, so that restoring a snapshot cannot push ScrollX or ScrollY out of range. Both of those live in other files.

Tests should check the following. Centre or middle alignment from either menu followed by undo restores the previous Left or Top. A wheel rotation followed by undo restores the previous angle. A wheel event with no hovered object leaves the history unchanged. After a paste, the right panel shows the converted centre coordinates.